GetNext returns the first item when asked for the successor of a node that is not in the collection, when it should return null. The name-search results should also just list the matches, without the item-level effects of a normal add.

GetNext works out the successor by checking whether IndexOf(node) is less than Count - 1. When the node is not in the collection, IndexOf gives -1, which passes that check for any non-empty collection, so the method returns this[0]. The caller is handed the first item as though it came after a node that is not there at all. I am requiring the index to be non-negative as well as below Count - 1, so unknown nodes get null, the same as the last item. A test should cover a foreign node, the last item and a middle item. An empty collection already returns null either way. IndexOf is still called up to three times; caching it in a local would be tidier but is not needed.

In the name lookup, matches go into result through its public Add. That Add probably does more than store the item, perhaps running insert hooks that touch ownership or validation. A collection built only to report search results should not change the items it holds. Putting matches into InnerList stores them without that work. I still need to check what the collection's Add and insert hooks actually do, to confirm that skipping them is right here. A test should check that searching by name leaves the matched items unchanged and that the ignoreCase comparison still decides which items match.